The configuration tests have two that do not act the way a user would. One fills every simple property of the unit configuration through reflection and checks that a JSON round trip keeps it. The other builds its own throwaway form with a hand-bound text box. Neither goes through the program's main window, and the second pulls WinForms into a test class that otherwise only checks the configuration model. The configuration tests should stay free of UI concerns, and save/load and binding behaviour should be covered through the real window and its controls.

This file holds plain model tests: a new layout's modules, interval and report flags, and change notifications on the flags. Two tests do not fit. JsonRoundTripKeepsEveryField sets every writable string, int?, bool?, bool and decimal? property of UnitConfig through reflection, serialises it and compares the copy. That proves Newtonsoft can round-trip the object, but it never goes through the program's own save or load path. BoundControlsFollowTheConfigurationBothWays makes a bare Form and TextBox, binds "Text" to UnitSerial itself and calls Show. It checks how WinForms binding behaves on a control the program never builds, and it is the only reason this file needs System.Windows.Forms.

Other test classes are moving to a shared StartedForm. It creates MainForm, runs its Load handler under the test's pump context, and answers modal dialogs the way a user would. That gives a better home for both concerns. Binding can be checked on the real controls, much as the new GeneralTabTests already checks that DefaultUtilityPasswordBox is stored and loaded at the next start. Persistence can be checked through the form's own paths. So I am deleting these two tests here rather than patching them, and dropping the System.Windows.Forms using. I need to confirm that nothing else in this file still uses it. System.Collections.Generic and System.Linq stay, because the remaining tests probably still use them.

What I must not lose is coverage. Before the deletion lands, I still need to check that the window-level tests exercise a configuration being written and read back, including VirtualMeters and a checked interval report flag. I also need to check that at least one real control follows the configuration in both directions. If any of that is missing, I add it there on StartedForm rather than keep a synthetic version here. The rest of this file stays a pure model test with no form or message pump.